Building or cleaning a safety project whose application language is Safety C and whose target system is the TwinSAFE Safety PLC does not work today. The builder always runs a target of the project's MSBuild file, but a Safety C project's file has no targets of its own, so the build does nothing useful or fails. These projects should be built and cleaned by their target system instead. Messages should still reach the output pane, and the caller should still get a result when the build ends.

Right now `BuildAsync` handles every project the same way. It takes `mProject.BuildProject.FullPath`, sets global properties for the configuration and platform, and runs the requested target through MSBuild. For a Safety C project that is wrong, because the project file defines no targets. The real build and clean logic belongs to the target system configuration. So `BuildAsync` needs a branch before the MSBuild path. When `mProject.TargetSystemHandler.StoredTargetSystemConfig` is a `TargetSystemConfigTSafetyPLC` and `mProject.ApplicationLanguageHandler.ApplicationLanguage` is `SafetyC`, the work goes to that config. It then returns early, and the MSBuild code stays unchanged for all other projects.

I am keeping the builder's contract the same instead of adding a separate entry point. The work still runs in the background through `Task.Run`, and `onCompleted(result, target)` is still called exactly once. A "Clean" target maps to `safetyPlc.Clean` and any other target maps to `safetyPlc.Build`. Both get the output pane, target, configuration name and platform name. I probably need to check that those methods have matching signatures and return `MSBuildResult`. If the target system throws, I write the message to the pane with `OutputStringThreadSafe`, guarded against a null pane. The result then stays `MSBuildResult.Failed`, so the caller is never left waiting. The two using directives for the application-language and target-system namespaces are also needed.

Tests should check three things. A Safety C project on the Safety PLC calls Clean only for "Clean" and Build for other targets. An exception reports Failed and still completes. Both conditions are required to take the new path: a different language or a different target system must fall through to MSBuild.